The tier and prediction feeds are fetched from fixed, hard-coded addresses. That makes it impossible to point the monitor at another feed source or at a local test server. The feed base address should come from the user's settings, and the page names should stay the same.

Today TierPredictionRequest and TierRequest build their URIs from a literal host plus a page name. The page is "sif_predictions" for predictions, and "sif" plus "en" or "jp" plus "_trackbot" for tiers. Nothing can redirect them. I want a test that serves both pages from a small local server and checks the tiers EventData parses for each region, and that needs a configurable base. I'll read Config.UserSettings.TierFeedUrl and append only the page name. That matches how the update check and download code are moving to UpdateUrl and DownloadUrl.

The base must end with a slash, because I concatenate strings rather than combine Uri objects. The default in UserSettings should keep the current address so existing users see no change, and that still needs a check. The test should fix which paths get requested per region, the parsing of T1/T2 and the region's PT1/PT2 lines, and that Recalculated fires exactly once.